The antenna height adjustment code is hard to read because of its field and local names. The cache field is called `_cacheType`, but it holds the antenna type and measurement method joined into one lookup key. The Pythagoras result is kept in a variable named `f`. A reader has to trace the logic to see what each one means. Rename them so the names say what they hold. This is a readability change only, so the computed heights and the caching behaviour must stay exactly the same.

The height calculation first checks whether the stored key equals `AntennaType + MeasurementMethod`. If it does not, the code asks an `AntennaStore` for the method. A missing method returns the raw height. A found method updates the key and caches `_radial`, `_tape` and `_vertical`. The code then computes (height + tape)² − radial². A positive result gives its square root plus the vertical offset. Anything else falls back to the plain height. The result is stored in `_adjustedHeight` and returned. The field `_cacheType` does not hold a type; it holds the joined key that marks which method is cached. The name `f` tells the reader nothing, even though the nearby comment explains the geometry.

I am renaming `_cacheType` to `_cachedMethodKey` and `f` to `adjustedHeight`. I also need to update the comment that refers to the field by name. Otherwise it would point to a field that no longer exists. I considered naming the local after the squared intermediate value, since it holds a squared quantity before the square root. But in this method it is reassigned to the final adjusted height, so `adjustedHeight` fits what it ends up holding. The related helper elsewhere never reassigns its local, so `verticalSquared` is accurate there. It lives next to the lambda-free ternary form and only holds the squared value.

Nothing about behaviour changes. The cache key comparison is the same, a failed lookup still leaves the key unchanged, and the `> 0` boundary still falls back to `height` without adding the vertical offset. Existing tests should still pass unchanged. They should check the worked example in the comment (height 1.5, tape 0.1, radial 0.12). They should also cover a zero or negative squared value returning the raw height, and a repeated call reusing the cached method.